The property grid and several commands refer to entity kinds that the EntityKind enumeration probably does not define, such as CoordinationModel, CoordinationModelInstance, OleFrame, MText, MultiLeader and Viewport. As a result the project does not build. Each of these checks should rely only on kinds that exist. Where an object type has no kind of its own, it should be recognised by its native DXF type name, so OLE frames, wipeouts and viewports are still treated as before. Once this is fixed, the property grid should decide which objects get position and visual-style rows using only real categories.

In the property grid, Positioned gives point, CoordinationModel and CoordinationModelInstance entities a position row. It does the same for text that is not a glyph object (LIGHT, CAMERA, SECTIONPLANE) and for native INSERTs without an array. Visualized excludes Dimension, Point, CoordinationModel and Text. I expect both CoordinationModel names to be missing from EntityKind, so these predicates stop the build. The same problem shows up elsewhere: OleFrame, Ole_Frame, WipeOut, Viewport, View, Solid, Trace, MText, MultiLeader, Marker, Decal, PolylineSegment, CircleEntity, RectangleEntity, InsertReference and AttributeText. The fix follows one pattern. Where the object really exists as a native record, I test Native?.Type against its DXF name, such as "OLE2FRAME", "WIPEOUT", "VIEWPORT", "VIEW", "SOLID" or "TRACE". Where the concept is already covered by an existing kind, I fold it in: MText into Text, PolylineSegment into Polyline, CircleEntity into Circle. Block references go through CadBlocks.IsReference.

For coordination models there is no obvious native type name to fall back on, and I would rather not invent one. So I drop them from both predicates. Positioned still catches anything whose native type is INSERT with no array, which keeps the existing path for native references. Dropping them from Visualized has a side effect. Any coordination-model-like object, probably represented as a Native entity, would now get the visual-style rows, provided Styled holds and it is not a HELIX. I should still check how such objects are loaded, to be sure this does not expose rows that make no sense for them.

One thing to watch in the other files is operator precedence in mixed forms such as `Kind is Hatch || Native?.Type is ...`. In IsFillHit the `distance <= 0 &&` now binds only to the hatch test. That needs a look, because a SOLID or TRACE hit at positive distance would now count as a fill. Tests should pin down the following: a point and a non-glyph text get Position, a native INSERT without an array gets Position, Dimension and Text never get visual-style rows, and OLE2FRAME objects are excluded from MATCHPROP targets.